In LayeredWindow's _ensureBitmap, the local holding Frame is named `size`, so the code reads `size.Size` and `size.Width`, which is confusing. Rename the variable so it is clear the value is the window frame. Behavior should stay exactly the same.

Right now _ensureBitmap reads Frame into a local called `size` and compares `_bitmap.Size.Width` and `.Height` against `size.Width` and `size.Height`. If the bitmap is missing or smaller in either dimension, it disposes the old one and creates a new DiBitmap from `size.Size` in 32bpp ARGB. The value has both Width/Height and a Size property, so it is probably a rectangle-like frame and not a size. That makes `size.Size` read oddly and hides what is being compared.

I will rename the local to `frame` and touch nothing else. The grow-only logic stays as it is, the comment about reusing the larger bitmap still holds, and the dispose-then-recreate order does not change. I am not adding a test, because this is a rename inside one method. The existing behavior checks, if there are any, still cover it: a bitmap is created when none exists, and it is only recreated when the frame grows.